Tool definitions hand their input schema to the definition constructor as a raw JSON string, but the argument is named as if it were a schema object. Every tool should name it so it is clear that it is JSON text, including the two development tools here ("Create test model" and "Save test model"). The project must still build and the schemas must stay unchanged.

Both development tools in this file build a ToolDefinition with named arguments. They pass the schema as `inputSchema:` followed by a string built by concatenating JSON fragments. The path property is required for the create tool, and the save tool has an optional `document` property. I am renaming the constructor parameter so the name says it takes JSON text. Since these callers bind by name, each one has to switch to the new name or it stops compiling. I keep named arguments rather than passing the string by position, because the long list of arguments stays readable that way. The same rename applies to the stage, snapshot, view frame, open and fingerprint tools. The new exit and events tools are written with the new name from the start.

The schema strings themselves, the annotations, `outputSchema: null` and the descriptions do not change. A test should therefore pin down that the schema a client receives for `lormetra_dev_save` and for the create tool is byte-for-byte what it was. The field the client sees is probably still called `inputSchema` on the wire, and that is worth checking. Beyond that, the whole solution simply has to build.